In TryCreateChanged, the local that holds the result is named value2. The name says nothing about what it holds and sits awkwardly beside value and newValue. It should get a descriptive name so the method reads clearly. Behaviour must not change.

TryCreateChanged casts value to IValueCollection as target. When target is null, it builds a result from the instance's own _valueCollection, and the comment says this is an unchanged copy. Otherwise it builds the result from target.ToList<IValueAbstruct>(). Either way the result goes into a local called value2, which is then assigned to newValue, and the method returns whether target was non-null. The name value2 suggests a second input rather than the changed collection being produced, which makes the method harder to follow.

I'll rename the local to changedValue, which matches the CreateChanged call that fills it. Inlining the assignments straight into newValue would also work, but keeping the local keeps the two branches parallel and leaves the comment where it is. The local is method-scoped, so nothing else needs to change. Existing tests should still confirm that a non-collection input returns false and a copy of _valueCollection, and that a collection input returns true and a result built from its items.